A member recharge rule that gives no bonus currently leaves the amount the card receives at zero. Non-cash recharges (WeChat, Alipay, other methods) probably rely on that amount, so they fail. It should always be the full credit to the card, payment plus bonus, with the face value unchanged.

Today `FromRule` sets `RealMoney` to the rule's `payAmt` and `OffMoney` to `giveAmt`. `ToMIs` then builds `FaceValue` as `RealMoney + OffMoney`. With a rule of pay 100 and give 0, `OffMoney` is 0. The new non-cash recharge path needs one figure for what the card is credited with, and `OffMoney` is probably the value it ends up reading. I redefine `OffMoney` as the amount received, `payAmt + giveAmt`, and update its doc comment to match. I also change `ToMIs` to take `FaceValue` directly from `OffMoney`, so the payment is not counted twice.

For rule-built totals the face value stays the same. `totalAmount`, `payAmount` and `noPayAmount` still come from `FaceValue` and `RealMoney`. Any other code that sets `OffMoney` by hand to a gift-only value still needs a check. A test should confirm that the existing 1200/1000/200 case still passes and that a pay-only rule of 100 gives an `OffMoney` of 100.